The logger builds its log file path by gluing strings together with a hard-coded backslash, and it takes the executable name by splitting on backslashes. That breaks on other separators and platforms. The path and module name should come out right wherever the code runs. Also, each queued log message should carry the level it was logged at.

Today the constructor builds logPath by joining OptionsManager.GetLogPath(), a literal backslash, logName and ".txt". If the configured folder already ends in a separator, this doubles it. On systems that use a forward slash it gives a wrong path. execName is the last token after splitting commandLineArgs[0] on backslashes, so a path that uses forward slashes comes back whole. I'll use Path.Combine for logPath and Path.GetFileName for execName. These let the framework handle separators. A trailing separator on the folder is also handled. The sibling loggers and the browse dialog use the same hand-rolled logic, so they get the same fix to stay consistent.

In the write path, LogMessageInfo is built from message, type and logPath only. I'll also pass level so the consumer sees the level of each message. The LogMessageInfo constructor needs to accept that argument, and its other callers need a look. Tests should cover a folder with and without a trailing separator, forward-slash executable paths, and the level reaching WriteLogProc.